Form 17 does not bring saved data back. When a saved Form 17 is opened again through the chooser's update, every field is blank, even though the values are in the database. Saving again does not touch the rows already written. It adds new ones, so stored data piles up or is duplicated.

The form should show each stored value in its field when opened with a saved form's id. Saving again should update the existing rows rather than create new ones. Users need to be able to correct a filed form without re-entering it and without leaving stale copies behind.

Right now `thread()` is empty, so nothing ever fills the controls. The lookup helpers in the other partial file filter the Form17Group table with `Id='` plus the label's Tag. None of the Form 17 labels have a Tag, though. `DBTableNames.Form17Group` is a Shared Object that is never set, and the column name fields `ColumnDP1C` through `ColumnDP8C` are plain Objects with nothing in them. Even if something called the loaders, they would find no table or no matching row. This file also has no handler that uses `Form17_ID` when the form is opened for an existing record.

Keying the lookup on Id cannot work. Row IDs are assigned by the database when a row is inserted, so a label cannot know its row's Id when the form is designed. What is stable is the element name each value is saved under. The test already expects one row whose `DataInput` is the BCIN box's value. So I give each relevant label a Tag equal to its element name (BCIN, DIN, FY, FinYear and so on) and build the filter as `ElementName='` + Tag + `'`. I keep that filter in the existing `ColumnDP1C`/`ColumnDP4C` names, now constants, and point the TextBox and WebCombo overloads at the same pieces. `Form17Group` becomes a constant set to `Table_Form17`. I still need to confirm that the save path writes exactly these ElementName strings, including the mixed-case ones such as `FinacialAdviser` and `Financialadviseraddress`.

For loading, `thread()` fetches the data through `Form17_BLL.GetData_Form17(ApplicationIDGLOBAL, FormType, primarykey)`. It keeps the result in both `ds` and `_Data`, then routes each control to the right helper. Date pickers go through `LoadDtpDate`, the combos and text boxes through the matching `LoadData` overloads, and the three radio buttons through a new RadioButton overload. For that overload, I believe the save side stores a checked choice as "0", so the loader sets `Checked` when `DataInput` is "0". That is worth checking against the save code. Every loader puts the row's ID into the control's Tag, so the next save sends that ID back and updates the row instead of inserting a new one.

Something has to trigger all this. I handle `bkw_loaddata.DoWork`: when `Form17_ID` is greater than zero it sets `primarykey` and calls `thread` through `Me.Invoke` with the existing `delgTASK` delegate. The work touches controls and DoWork runs off the UI thread, which is why it has to be invoked. A brand-new form has no id, so it returns early and stays empty.

A few edge cases need care. A control with no saved row keeps its current value and Tag. A null `ds` or a missing table is guarded before any Select. Because the Tag is placed between single quotes in the filter, element names must never contain a quote; the ones I'm adding don't.

The test should do three things. First, save once with BCIN filled and the FinYear picker checked, and assert one header row plus one BCIN row tagged `ElementName = 'BCIN'`. Second, change BCIN and save again in the same form, and assert the header and detail row counts are unchanged and the new value is present. That second save only updates rows if the controls' Tags were filled after the first save, so I need to check that the save path reloads through `thread`. Third, open a fresh form with `Sendoption("ADD", id)` and assert that txtBCIN shows the updated value and dtpFinYear comes back checked.